The test `BackupNamesDoNotDependOnTheCultureAndAFailedSignatureLeavesNoCopies` claims to check that backup names are culture-independent, but asserts nothing about names. Its name overstates its coverage. It should test only that a failed backup signature throws and leaves no temporary copies behind.

Right now the test switches the thread culture to de-DE, calls `sauv.MajParam("750000007.2008.3")` and restores the culture in a finally block. Then it asserts that `CreaFicSignDatim` on an absent zip throws `OException` and that no `temp2` directory remains under `conf.sDirWks`. The culture section has no assertion of its own. At most it shows that `MajParam` does not throw under a German culture, which says nothing about the names produced. So half of the test's name is unbacked. I could add a real assertion on the generated names instead. That needs the naming output exposed in a form I can compare, and it belongs in its own focused test, not mixed into a cleanup check.

So I drop the culture-switching block and rename the test to `AFailedBackupSignatureLeavesNoCopies`. One thing still needs checking. Without the earlier `MajParam` call, `CreaFicSignDatim` must still throw `OException` because the zip is missing. It must not throw for some other reason, such as unset parameters. Otherwise the test would pass for the wrong cause. The `temp2` assertion stays as it is.